In the scheduler's drag auto-scroll handling, the secondary scroll viewer keeps its old value when the scroll viewers are found again and only one turns up. Scrolling then uses a viewer that no longer belongs to the current view. The secondary viewer should reflect only what the current lookup finds.

Right now, after checking that `viewers` is non-null and non-empty, the method sets `PrimaryScrollViewer` to the first entry. It sets `SecondaryScrollViewer` only when exactly two viewers are found. In every other case, such as a single viewer after switching view type or group type, the previous secondary viewer stays. The comment even says an earlier value is not cleared. That stale reference can then drive scrolling or hot-zone logic against a viewer that no longer belongs to the current view.

The fix is to assign null to `SecondaryScrollViewer` whenever the count is not 2, and to update the comment so it says the earlier value is cleared. I keep the early return for a null or empty list as it is. That path still leaves both properties untouched, which is outside this fix.

A test should look up two viewers, then one, and check that the secondary viewer becomes null while the primary viewer is the new single viewer.